The loops in ColorDatabase that register colors, gradients and materials name their loop variables value, value2 and value3. These names say nothing about what each loop holds. Readers should be able to tell at a glance which kind of pair each loop adds, and behaviour must not change.

ColorDatabase walks three arrays (colors, gradients, materials). Each loop passes its element to the matching Database instance's Add with false. The loop variables are called value, value2 and value3. Those are numbered placeholders that carry no meaning, so anyone checking that the right pair type goes to the right database has to read the declared types. I will rename them colorPair, gradientPair and materialPair so each name matches its KeyColorPair, KeyGradientPair or KeyMaterialPair type. The same cleanup is going into BuildingDecorData, where item, item2 and item3 become pos, id and flip.

The change is purely a rename of locals scoped to each foreach. Nothing outside the loops refers to them, and the Add calls, the false argument and the loop order stay the same. The early Destroy path stays as it is, and so does the comment about setting the loaded state only after all three arrays are added. No new test is needed. Existing behaviour, where every entry lands in its database, should still pass.